The offline GUI form's designer code no longer lines up with the current PrireLin GUI framework. Its expando menu size mode and main splitter background style use enum values that probably no longer exist, and its using list pulls in namespaces it does not need. The form should build again against the framework and keep its layout: a fixed-height special menu group and a plain splitter. This is part of the same cleanup across the other Caltevia forms.

In the initialisation of OfflineGui, expandoMenu gets ExpandoSizeMode.SystemHeight at a fixed Size of 167 by 140, and splitterMain gets CollapsibleSplitterBackground.Arrow while ShowArrows is already true. The sibling forms are being moved to other names in the same enums, such as ExpandoSizeMode.AutoSize and CollapsibleSplitterBackground.None or Gradient, and to renamed ApplicationType and ButtonSet members. So the framework enums have probably been reworked, and the old members either fail to resolve or no longer mean what the designer intended.

For the menu I pick FixedHeight over AutoSize. The designer already sets an explicit height of 140, and FixedHeight keeps that as the real size instead of letting the group resize itself. For the splitter I pick None rather than Gradient. ShowArrows stays true, so the arrows still come from that flag and do not need to be drawn as a background. The Measurement form makes the same choice with None. I keep the short enum names already used in this file and do not switch to the long namespace paths the other forms use.

The using list also carries namespaces this form does not seem to use: GridBuilding, the Diagram and StandardDialogs parts of StandardControls, TreeViewAdv, DivButton and Animation. I drop them so the file depends only on what it uses. I still need to check that no other partial of OfflineGui relies on them. The real test is that the form compiles and opens in the designer. The menu should keep its 140-pixel height, and the splitter should still collapse with visible arrows.